The feed scene manager's naming is inconsistent in ways that mislead readers. The field that remembers which food category the on-screen gift belongs to is called `tempType`, but it is long-lived state read by later coroutines and by the next gift. Several locals use the `m` member prefix, or a vague name like `result`, so they look like fields or hide their meaning. There are also redundant casts and a needless ternary. Please tidy these names and expressions so they follow the file's `m`/`t`/`p` conventions. Behaviour must stay exactly the same.

The gift flow is where naming matters most. When a new gift appears while `mCurrentGift` is still on screen, the code starts `StartGiftDisappear` and hands the old gift to `DelayAddGiftCount` along with `tempType`. Only after that does the random switch overwrite `tempType` with one of `GameConsumeCategory.DogFood`, Milk, Egg, Beef, Sausage, Cake, Icecream or Popsicle. Later, when the gift is collected, `AddConsumeRemainingCount(tempType, …)` uses it again. So this is real member state that lives across frames and coroutines, and the ordering comment there has to explain that. A field called `tempType` suggests a throwaway, which makes that ordering easy to break. I'll rename it `mGiftCategory`. The `m` prefix marks it as a member, and the name says what it holds. The comment gets reworded to match.

The file's convention appears to be `m` for members, `t` for locals and `p` for parameters. Several locals break it, and I'll rename three of them. `mFeedBowl` in the startup coroutine is only used to fetch `mFeedBowlCollider`, so it becomes `tFeedBowl`. `mAudioClip` in the audio helper becomes `tAudioClip`. In `isButtonEnable`, `result` holds the lock flag, and the method returns its negation. Reading `return !result` means checking what `result` was, so `tIsLock` is clearer. I considered a more sweeping rename, such as `isButtonEnable` itself or `isCanFingerTip`. I'm leaving those alone because they may be referenced from elsewhere or from serialized data. I keep this to the private field and to locals whose scope I can see entirely.

Some expressions are noisy without reason. `(AudioClip)Resources.Load(..., typeof(AudioClip)) as AudioClip` applies both a hard cast and an `as`. The hard cast would throw on a mismatch, while `as` yields null, and the null check right after it only makes sense with the `as` form. Keeping only `as` is cleaner and matches the guard's intent. `tGiftCount > 0 ? true : false` is just `tGiftCount > 0`. The `(object)` cast on the string passed to `parm.Add("Click", ...)` is unnecessary, since the dictionary's value type is `object` and the string converts implicitly.

Edge cases are about keeping behaviour identical. For the audio load, a clip that isn't found still returns null, and the function still returns early. Even a hypothetical non-AudioClip result now becomes null instead of throwing, and that lands on the same guarded path. For the gift category, each read and write of the field must be renamed together: the declaration, the `DelayAddGiftCount` call, all eight switch cases, and the final `AddConsumeRemainingCount`. That ensures no old reference survives and the ordering guarantee holds. The field is private and unserialized, so a rename shouldn't disturb any Unity serialization. I'll still search the project for `tempType` in case something reaches it by reflection or through a string, though that seems unlikely.

Nothing outside this file should need to change, since every renamed identifier is either a local or a private field. The Chinese trailing comment on the `AddConsumeRemainingCount` line stays as it is.

A test should pin down the gift ordering. If a second gift is spawned while the first is still visible, the first gift's portions must be credited to the first gift's category, not the new one. A collected gift must add its label count to its own category. Beyond that, the lock check in `isButtonEnable` should still return false for locked items and true for unlocked ones. Looping audio should still avoid restarting when the same clip is already assigned.